The Press input wrapper in Impossible.Input stores and exposes a finger id and a tap count that nothing in the game reads. The dead state clutters the type and makes it look like multi-touch or tap counting is supported. Trim Press down to the data the input code actually uses.

Press currently holds a phase, a fingerId, a tapCount and a position. It has a constructor taking a Touch and a second constructor taking all four values, and it exposes Phase, FingerId and TapCount getters. Callers probably care only about the phase and the position, so fingerId and tapCount are carried around without ever being read. I'm dropping the two fields and their getters. For now I'm keeping the four-argument constructor signature so current call sites still compile; it will simply ignore fingerId and tapCount.

A cleaner result would also remove those parameters. That means finding every caller, such as mouse-emulation code or tests that build a Press by hand, so I still need to search the project for them. I also need to confirm that nothing reads FingerId or TapCount, or the build breaks. The Touch constructor needs a look to make sure it no longer copies touch.fingerId or touch.tapCount into Press. A test should check that a Press built from a phase and position still reports the same Phase and Position.